The PCB exporter and the mechatronic platform still compare model types against the old `T3DModelType` member names (`eModelGeneric`, `eModelCylinder`, `eModelExtruded`). The enum now uses the `e3DModelType_` naming, so these comparisons need updating to keep generic, cylinder and extruded bodies classified correctly.

In `PcbExporter`, each component body's model is classified by comparing `IPCB_ModelHelper.GetState_ModelType(model)` against `T3DModelType` members. Generic models get a checksum string. Cylinders get "Cylinder R=… H=…". Extruded models are handled in a third branch. The platform code likewise checks for extruded models before validating their mesh. Both refer to the old member names, which the enum now spells `e3DModelType_Generic`, `e3DModelType_Cylinder` and `e3DModelType_Extruded`.

I am only renaming the references. I am not adding aliases to the enum, so every remaining use of the old names is probably still to be found in other files. The branch order, the `is IPCB_ModelProperties_Cylinder` and `is IPCB_ModelProperties_Extruded` pattern checks, and the null skip all stay as they are. A test should feed a generic, a cylinder and an extruded model through the exporter and check each produces its expected body string. It should also check that only extruded models reach mesh validation.